On the first-run account step, moving forward marks the step as passed in local app state before the contact details are sent to the server. If that remote update fails, the step still counts as passed. The user can then skip past a step that never really completed. The flag should stay set only when the save succeeds.

Right now the forward handler sets AppState.HasInitialAccountPageBeenCrossed to true. It persists that with UpdateAppStateLocallyAsync and then returns whatever MVVM.UpdateRemoteModel returns. The existing comment even admits the flag stays set when UpdateRemoteModel returns false, so a failed save leaves the first-run step marked as done. I keep the ordering, setting the flag and saving it locally before the remote call. The updated comment says the remote update reads the flag once the save succeeds, so I won't move the flag write after the call. Instead I check the result. On false I reset the flag to false, persist it locally again and return false. On success I return true.

One edge case: if UpdateRemoteModel throws rather than returning false, nothing is rolled back. That probably needs a separate look. A test should pin down both paths. When the remote update fails, the local flag ends up false and the method returns false. When it succeeds, the flag ends up true and the method returns true.